The cache-tracking fields in the provider search view model have confusing names. The field that remembers the network code used for the last category load is named as if it held a category, and the specialty tracker has a typo. The three fields that remember the codes used for the last town query carry names that mix up "specialty", "category" and "city", so none of them says what it holds. Anyone reading the skip-reload checks has to decode them. The fields should be named for what they store and which load they guard, with behaviour unchanged.

The view model caches three dependent lookups: categories, specialties and towns. Each is guarded by one or more string fields that hold the codes used in the last query. The loaders are GetCities and the category and specialty loads above it. Each returns early when the current codes match the stored ones. The logic is sound, but the names work against it. lastCategorySearched does not hold a category. It holds SearchProvider.NetworkTypeData.Code, because categories depend only on the network. lastspcialtySearched is misspelled and does hold the category group code. The town guards are networkTypeSpecialtySearch, categorySpecialtySearch and citySpecialtySearch, and they hold the network, category and specialty codes. The last one is named "city" but stores the specialty code. A reader who trusts the names will misread every check.

I want one pattern across all five fields: "last", then the list the field guards, then which input code it records. That gives lastCategoriesNetworkCode and lastSpecialtiesCategoryCode. For towns it gives lastCitiesNetworkCode, lastCitiesCategoryCode and lastCitiesSpecialtyCode. The list name says which loader owns the field. The suffix says which SearchProvider property it mirrors. A comparison like SearchProvider.SpecialtyData?.Code == lastCitiesSpecialtyCode then reads correctly on its face.

I considered folding the three town fields into one composite key, or a small record. That would also flatten the nested ifs in GetCities. It changes behaviour at the edges, though. Today the whole check is skipped when the stored network code is null or empty. Null category or specialty codes are compared with ==, so null matches null. A composite key would need to reproduce exactly that, and it is not worth the risk in a cleanup. Renaming leaves every condition, every null-conditional access and every assignment point as it is.

Some edge cases should stay as they are, and I leave them alone. The category guard reads NetworkTypeData.Code without a null-conditional, while the town guard uses ?. in both places. The specialty guard treats an empty stored code as "never searched", so a search with no category always re-queries, as its comment says. The stored codes are written after the fetch block. The other guards around it look like they sit in the same place, but I still need to check whether an early exit or a failed fetch skips that assignment. The summary comment on the town fields already describes them as the network, category and specialty codes. It reads correctly with the new names and does not need rewording.

These are private fields, so the names should not reach beyond this class. I still need to search the project for the old names to be sure nothing else reads them: other partial files, reflection, or bindings by string. The same pass touches a home view model where I am renaming CallHospital to LoadMedilinea, since it shows the Medilinea action sheet rather than calling a hospital. I am also dropping local variables there that are built but never used. That covers some message strings, unused options lists and some unused button texts in the Medilinea path. It keeps the naming consistent across the area.

A test is mostly a regression guard. It can call the category loader twice with the same network code and assert a single service call, then change the code and assert a second call. For towns it can vary each of the three codes one at a time and assert a reload each time. It should also repeat all three unchanged and assert no reload. That pins the exact-match behaviour the renamed fields still carry.